The EBX type classes for RaceShared, such as BrakeDiscsItemData, are hard to read because every EbxClassMetaAttribute and EbxFieldMeta argument carries explicit (ushort) and (byte) casts on plain numeric literals. The casts add noise without conveying anything. I want these declarations written with bare literals, consistently across all of these classes. The metadata each attribute carries (flags, alignment, size, offsets, field types) must stay exactly the same.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)50, (byte)4, (ushort)120, "RaceShared"). Each field attribute reads like EbxFieldMeta((ushort)24838, 108, null, false, (ushort)0). The casts suggest the constructors take ushort and byte parameters. Integer literals that are constant and in range already convert implicitly to those types in C#, so the casts look redundant. Every value I'm touching fits: 50, 36 and 18468 for class flags; 4 and 16 for alignment; sizes like 12, 16, 20, 24, 28, 32, 104, 120 and 208; field type codes such as 24838, 24886, 24822, 24742 and 24714; and the trailing zeros. None exceeds the ushort range, and the alignment values fit in a byte. The offsets, null, false and the FieldIndex attributes stay as they are.

Before I strip the casts, I still need to check one thing: whether either attribute has overloaded constructors, for example one taking int. If it does, dropping the casts could silently change which overload binds. The simplest approach is to do the same mechanical edit in BrakeDiscsItemData and every sibling class, including BonusSet, BoolInput and SpatialCustomizationItemData. I won't introduce a helper or different constants. To pin this down, the project should build, and a test should read the attributes back through reflection for a few classes. It should confirm that BrakeDiscsItemData still reports size 120, alignment 4 and flags 50, and that BrakeTuning still sits at offset 104 with type BrakeTuningConfigData.